Right now, any chest opened from a mining lode adds essence to the human's inventory, even when a bot is the one that picks it up. Only chests the human player collects should count toward the human's essence. Otherwise the reward is wrong and bots can feed the player loot.

Today GameScene listens to chestOpened and calls inGameCountables.OnCountableGained(chestEssence) no matter who consumed the drop. That means a bot collecting a chest still grants the human essence. The chest's consume event carries no information about the collector, so I can't filter on it directly. The player that the camera focuses on is the human, so I'll hook EOnLootCollected on that player when cameraFocuserChanged fires. In that handler I'll count the essence only when drop.dropItem.onConsumeEvent is chestOpened. I could instead pass the collector through chestOpened, but that would change an event other code probably shares. I still need to check whether cameraFocuserChanged can fire more than once, because that would stack handlers.

The existing lode test needs a bot case. After the lode respawns, the bot strikes it and steps onto the active drop. The countables must still hold a single entry, which is the human's earlier chest. The later wait drops from 165 to 164 to make up for the extra half second plus stepping time, so the timing before clicking BackToMenu stays about the same. The final essence count of 10 proves the bot's chest never reached the inventory.